Several test classes each carry their own private helper for recruiting the first disciples through the roster's recruit button. The copies disagree. Two assume the newcomers are exactly the last three NPCs. One closes tips and another does not. A third already picks out the new NPCs that belong to the player's school. If recruiting ever brings in a different number of people, or brings in NPCs of other schools, those tests quietly act on the wrong disciples. I want one shared, correct way to recruit that every test uses.

In this file, Recruit calls NpcList.SelectStudent, closes tips, and then returns the last three indices of GameData.Npc.Name. It counts after the call and assumes exactly three newcomers, all of them ours. GameLogicWorldTests has a near copy that does not close tips. JobsHallsTests already does it better. It takes the count before the call and keeps only new indices whose GameData.Npc.School is 0. The shared Play class already holds the common entry points, NewSchool, Ticks and CloseTips, so that is where this belongs.

I'll add a Recruit to Play modelled on the halls version. It records the NPC count, calls SelectStudent, closes tips, and returns the range of new indices filtered to school 0 as an int array. That needs System.Linq in that file. It deliberately runs no game time. JobsHallsTests additionally waits out the CATransition animation, so its local Recruit becomes a thin wrapper that calls Play.Recruit, runs UnityHost.Run(CATransition.AniType_Time) and closes tips again. TaughtDisciples switches from a list to int[], and that file's System.Collections.Generic import can go. In this file and in GameLogicWorldTests I delete the private copies and call Play.Recruit directly.

One edge case is that GameLogicWorldTests now closes tips where it did not before. Those tests dispatch straight afterwards, so closing tips should probably be harmless, but it needs a look when they run. If recruiting ever returns one or two of ours, the callers that index [0] or dispatch all the pids still work, and the disciple count just shrinks. The existing tests cover this: dispatch, war, treasure hunt, retreat, tournament and dreamland should all behave as before on real disciples of our school.